When a penalty's detail is loaded, the extended due date shown comes from a cached value instead of the summary row. So it can be stale or missing. Activation of penalty 100001 then fails on this data. It rejects records where no extended date is set, and its error message states the relationship backwards. I want the detail to show the summary row's extended due date. Activation should only block when an extended date is actually set and the due date falls after it, and the message should say that plainly.

When the detail control is populated, `ReturnDue` is set from `_dueDate` and `ExtendedDue` from `_extendedDueDate`. The comment admits this overrides the extended date just read from the summary row. Whatever is cached in `_extendedDueDate` therefore wins over `_penalty.ExtRetDueDT`. I'll take `ExtendedDue` from `_penalty.ExtRetDueDT`, consistent with how `ReturnReceived` and `RunTo` already come from `_penalty`. I'll keep `ReturnDue` on the cached `_dueDate`, since the validation below appears to rely on that value. Whether `_extendedDueDate` is still needed elsewhere, or still set correctly, needs a look.

In the activation check for PenNo 100001, the test is `_havedueintdate > _penaltyDetail.ExtendedDue`. An unset extended date appears to be stored as 0, so any real due date exceeds it and activation is blocked wrongly. I'll add an `ExtendedDue > 0` guard so only a set extended date is compared. The comparison direction stays: the error fires when the due date is after the extended date. The message currently says "prior to", which contradicts the condition, so it becomes "after". Tests should cover four cases for 100001: extended date zero activates, extended date equal to the due date activates, extended date earlier than the due date is rejected with the new text, and other penalty numbers are unaffected.